The settings screen accepts any integer for ProveriServer, including negative numbers or values so large that converting seconds to milliseconds overflows. Main then uses that value for its timer interval and can fail. Only a whole number of seconds from zero up to a safe maximum should be saved.

Today `sacuvaj` trims the value and, for the `ProveriServer` key, rejects it only when `fn.IsInteger` says it is not an integer. That check alone lets a negative number through. It also lets through a value that `int.Parse` cannot hold, or a value that does fit but overflows when Main multiplies the seconds by 1000 to set `timer1.Interval`. The setting is saved, and the failure only shows up later when Main starts.

I'm keeping `fn.IsInteger` and adding `int.TryParse` after it, so the value has to parse as a real `int`. Then I require the number of seconds to be at least 0 and at most `int.MaxValue / 1000`, so the millisecond product stays in range. Zero remains allowed, since the old code accepted it. Whether Main handles zero well probably needs a look. Tests should pin these cases: -1 is rejected, 0 is accepted, `int.MaxValue / 1000` is accepted, one more than that is rejected, and an oversized numeric string is rejected. In every rejected case `sacuvaj` should return false and write nothing.